On the distance transport costs screen, quickly repeated reload requests do not cancel each other. A load that a newer request supersedes during its short startup wait still runs to the end, so several loads can overlap and an older result can overwrite a newer one. Separately, if saving the selected rows fails, the screen stays stuck in its loading state. Superseded loads should stop without loading anything, and a failed save should still leave the screen usable.

In the load method, `IsLoading` is set through the dispatcher, then there is a `Task.Delay(200)` meant to give the task a chance to be cancelled. Only after that delay does it read `CancellationTokenSource.Token` into `_currentCancellationToken`. The comment says this is on purpose, so the token comes from the new source. That defeats the delay, though. If a newer call probably cancels and replaces the source while this one is waiting, this call reads the fresh, uncancelled token afterwards and carries on loading. Nothing ever observes the cancellation. My fix is to capture the token before the delay, store it in `_currentCancellationToken`, and check `IsCancellationRequested` once the delay ends, returning at once if it is set. I still need to check how the newer call cancels the source. I also need to check what happens to `IsLoading` on that early return, since this call set it to true. The newer call probably drives it from then on, but that needs a look.

In the save method, `_saveDistanceTransportCosts` is awaited with only the selected rows. After it come the reset of `_currentCancellationToken` to `CancellationToken.None` and the dispatcher block that clears `IsLoading` and notifies `DistanceTransportCostRows`. If the save throws, none of that runs. I'm moving it into a `finally` and leaving the exception to propagate, so nothing is swallowed. Tests should check two things. A load superseded during the delay must not reach the loading code. A save that throws must still reset the token and clear `IsLoading`.